The code that builds paths into the zlbtemp temp folder under the system directory is cluttered with no-op calls. It calls ToString() on values that are already strings, like Environment.SystemDirectory and ListView subitem Text. It trims a date string that has no surrounding whitespace and wraps a literal in needless parentheses. This noise makes the save, list, open, delete and cleanup paths harder to read and check against each other. The cleanup should keep every path and file name exactly as it is today.

Today every place that touches the temp store builds its path the same way. It takes Environment.SystemDirectory, calls ToString() on it, and appends "\zlbtemp" plus a base name. When saving, the base name is DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss", then trimmed, with ":" replaced by ".". Elsewhere the base name is read back from listView1 subitems, again with ToString() on Text, and from FileInfo.Name. All of these ToString() calls are no-ops, since the values are already strings. The Trim() does nothing, because that format string produces no leading or trailing whitespace. The parentheses around "ZW.tmp" in the delete loop are meaningless too.

I am only dropping the redundant calls, not pulling the path into a shared helper or switching to Path.Combine. A helper would touch several classes and change structure, and Path.Combine could subtly change separator handling. I want the resulting strings to stay exactly the same, because the save code writes base + "ZW.tmp" and base + ".ini". The list form relies on that pairing and on the lower-cased base name when it rebuilds, opens and deletes files. Keeping ToLower().Replace(".ini","") and the Replace(":", ".") is essential. The one edge case worth thinking about is the Trim: the format has fixed width with no padding, so removing it does not change the name.

Both the save/cleanup class and the list form change together so the style stays consistent. A test should save a body and confirm it produces the same ZW.tmp/.ini pair as before. It should then check that the list shows the title, opening returns the matching ZW.tmp path, and deleting removes both files. ClearTemp should still return quietly when the folder is missing.